Pressing the back button on this menu screen restarts the main background music every time, even when the settings panel is open and the screen stays put. The music should restart only when the player actually leaves for the main menu, not on every back press.

Right now onBackButtonClicked first calls stopBackgroundMusic and then playBackgroundMusic("mainBgm") on the SoundManager singleton, before it checks anything. After that it plays the "toLobbySfx" effect and vibrates. Only when settingsPanel is not active does it show mainMenuPanel and hide this gameObject. So when settings is open, back does not navigate, yet the music still cuts out and starts over from the top. That is an audible glitch on a press that probably should close settings or do nothing.

I'll move the stop-and-play pair inside the existing !NGUITools.GetActive(settingsPanel) branch, next to the panel switch, so the music change goes with the real transition. The sound effect and vibration stay outside the check, because the press should still give feedback either way. A test should confirm two things. With settings open, back does not stop or restart the music. With settings closed, "mainBgm" restarts and the main menu shows.